Enemy and boss attack scripts pick projectile types by passing bare integers such as 0, 1, 2, 3, 4 or 7 into the spawn helpers on faehigkeiten. Nobody reading MoraenenGeneral, or any other enemy, can tell which projectile a given number means without looking it up elsewhere. A wrong or shifted number fails silently. The attack calls should name the projectile type they spawn, so that attacks are readable and safer to edit.

In MoraenenGeneral's attack routine a random roll picks one of three branches. The first fires two SpawnProjekilToPlayer volleys with type 1. The second fires one volley with type 3. The third calls SpawnAusschlussCoroutine with type 1. When rage is set, SpawnEverywhereCoroutine also runs with type 1. Going by how other enemies are being relabelled, 1 is the damage-over-time projectile and 3 is the homing one. So I replace these numbers with the shared named constants Konstanten.DOT and Konstanten.VERFOLGUNG. The values stay the same, so behaviour, branch thresholds and the other arguments are all untouched. Defining a local enum or constants in this class would be the quicker route, but the same numbers appear in Ghost, Tutorial_Enemy, Moraene, Prosciutto and probably more. One shared set of names keeps them consistent.

One catch is that the numbering is probably per method rather than global. SpawnSpinningStrahl uses 2 and 3 for WASSERSTRAHL and WASSERSTRAHLCROSS. SpawnStrahlVerfolgungCoroutine uses 1 for STRAHLDUNKEL. So each call has to get the name that fits that method's table, not a blind swap of number for name. Here every call goes to a projectile spawner, so DOT and VERFOLGUNG apply. I should check that those constants really hold 1 and 3. A fitting test is a scene or play check that each of the three branches, and the rage path, still spawns the same prefab as before.